The orbit layer code is cluttered with redundant casts. The angular step between elements is computed as an integer division, 360 over TotalElem, and then wrapped in an (int) cast that does nothing. The same pattern appears in several places, as do casts on matrix width and height. I want these cleaned up so the arithmetic reads plainly, with no change in behaviour.

In the orbit routine, divGrados is seeded and then incremented with (int)(360 / lyr.LayerOrbita.TotalElem). The same expression appears in both backward-direction checks that compare Cantidad[last] against grados[last] minus one division. Because 360 is an int literal, the division is probably int by int already, which makes the cast a no-op. The nearby comment says TotalElem 7 gives 51, so the truncation is intended behaviour, not something the cast adds. I also need to confirm that TotalElem is an int. If it were a float, dropping the cast would change divGrados' assignment from compiling to not compiling, so the compiler will catch any mistake there. The result stays int, and the comparisons with grados[last] keep the same operator precedence because division binds tighter than subtraction.

I am just dropping the casts rather than introducing a shared step variable, because the task is a no-op cleanup. I will apply the same edit to the hurricane routine's pp1, and remove the (int) around GetMatrixWidth and GetMatrixHeight calls in the shapes, worms and text-scroll code. Those calls presumably return int already, and I should check that before removing the casts. A test should pin that element angles for TotalElem 4 and 7 stay at the 90 and 51 steps from 360, and that Flag_Init still resets at the same thresholds.